The tests that check declarations against their form schemas each register the shared form-check services by hand: the schema repository, the check-errors factory, and sometimes the validating reader. The lists differ between test files and can drift from how the program registers them. The tests should set these up one consistent way that matches the program.

Today Declaration_IsCheckedByTheSchemaOfItsFormAndVersion starts the module and keeps an XsdRepository and a TalmetraEntitiesFactory. The Pribevio test helper keeps those two plus a TalmetraValidatingReaderFactory built on the same factory instance. So the alcohol test gets no validating reader from the test. It probably relies on the module to register one, but that still needs a check. Either way, the two setups can drift apart.

The shared ModuleStart builder now gets a WithFormChecks method. It keeps all three services and passes one TalmetraEntitiesFactory to both the factory registration and the reader, as the Pribevio helper did. Both tests call it. The using directives for FormInfrastructure.Data and TalmetraCore then move out of the test files and into the builder's file. A bigger rework of ModuleStart would not add anything here. Keeping the reader for the alcohol test is harmless only if the module's own registration wins or matches, so I should confirm that. The existing Check assertions should keep passing unchanged.